The project cannot build because code that drives the loading screen refers to mode types that do not line up with the loading screen's mode property, which is a plain integer. View changes and level transitions should compile against one shared set of loading-screen modes and behave as before.

The view-change coroutine in Game sets the loading text and complexity, waits while GUI.Loading.Mode is None, does its work, waits while the mode is Show, and finally sets it to Hide. It spells these states as LoadScreenMode, while Loading.Mode is an int, so the comparisons and the assignment do not type-check. DangeonController already names Loading.ModeEnum, which does not exist yet. I will give Loading a nested enum with None, Show and Hide. Hide is pinned to 3, probably to match the integer the overlay already stores. Mode then casts to and from the internal int, so the overlay logic is untouched.

I prefer the nested Loading enum over creating a top-level LoadScreenMode because other callers already expect the nested name. Game's waits keep their meaning: the first lasts through the fade-in, the second lasts until the player presses a key. DangeonController's loop conditions need the same None, Show, then Hide sequence, and I still need to check the other broken enum references elsewhere. A useful test drives a view change with the loading screen on and checks that Hide is set only after the screen leaves Show.